Under Mono, building a report's URL in the executors' sandbox domain breaks that domain. Once a name has been URL-encoded there, the sandbox no longer reads its own configuration file. The URL should still be built with the resource name encoded, and the sandbox's configuration should keep working afterwards.

The method builds a Uri from a template. It cleans up the file name and falls back to "Report" when nothing usable is left. Then it formats the template with the URL-encoded resource name and the file name plus extension. Today the encoding goes through HttpUtility.UrlEncode, which pulls in System.Web. Under Mono, touching HttpUtility starts System.Web's configuration machinery inside the executors' sandbox domain. After that, the domain stops reading the sandbox's own configuration file. That is a side effect far out of proportion to encoding one string.

I'll switch to System.Net's WebUtility.UrlEncode, drop the System.Web using, and add a short comment so nobody switches it back. That avoids System.Web entirely. The two encoders probably differ in small details, such as hex case, so the URLs they produce may not match exactly. That still needs a look.

A test should run an executor in the sandbox, build a URL with a name that needs encoding, and then check that a sandbox setting is still read.